The message argument classes passed to Messaging.SendMessage have opaque names like ao, ap, aq, ar and at. At the call sites you cannot tell what a message carries or which event it belongs to. Each class should have a name that says which message it serves, with no change in behaviour.

Unit sends "UnitDamageIndicatorTarget" with an ar<int, Transform> that carries the damage delta and the unit's transform. It sends "CharacterAnimation" with an at<string> that holds the sound string. The Brawl and gameplay-state files use ao, ap and aq the same way. Receivers read these objects by property name: damage, transform, animation, player, UIEvent. So renaming the class does not touch what a receiver sees, as long as the property names and constructor parameter names stay the same.

I rename each class after its message: RefreshDeckSpritesArguments, UIEventArguments, TurnChangeArguments, DamageIndicatorArguments and CharacterAnimationArguments. I update every construction site and the MessageDataValue base class, which derives from aq. I don't merge them into one generic type, because the key names are the contract with the receivers. Other references to the old names probably exist and still need a search. A test should check that HitIndicator still gets the right damage and transform, and that AudioController still gets animation, player and UIEvent.